The chart-toggle refresh in the chart widgets sometimes fails silently. A chart whose series pack is not set yet, or a toggle button with no checked state, makes the whole pass abort. Every chart should be processed reliably, and any failure should leave a trace for diagnosis.

The method walks every ChartWidget in chart_grid.Children and works with its toggle button. It checks only that chart_navi is non-null, yet the body probably depends on chart_navi.series_pack, which can still be null while a chart is being set up. In the auto-hide branch it reads tempchecked.Value, but IsChecked is a nullable bool, so an indeterminate or unset state throws. Both failures land in an empty catch (Exception) that swallows everything. The loop stops partway, so the charts after the failing one are never updated, and nothing is logged.

My fix is to skip charts whose series_pack is null. I will compare tempchecked == true so that null counts as unchecked. I will keep the catch, because it already guards the whole pass, but give it an ex variable and send ex.ToString() to Trace.TraceError so errors stay visible without crashing the UI. Tests should cover a chart with a null series_pack being skipped while its siblings still update, and a null IsChecked leaving both the toggle and IsAutoHideRZRQ unchanged.